The challenge test fixtures make every test pass the booted GameManager along, and the fixture uses it only to save daily-bonus data. It also reaches the main menu through the title screen in its own way. Loading a challenge should take only an id and the prefab, so tests such as the Plunge drowning one don't hold an unused game handle.

Right now EnemyFixtures.LoadChallenge takes the GameManager. It needs it only for game.gameLoader.SaveDailyBonusCollection. After that it presses StartGame on the title panel, runs until the active scene is "Main Menu" and runs one more second. I want to drop the game parameter and reuse MainMenuScene.Enter for the menu transition, so this sequence is not duplicated. That probably makes the daily-bonus save unnecessary if Enter handles whatever the menu needs. I still need to check that Enter covers it, or the daily bonus popup might get in the way of the Challenges tab.

Every caller changes with it. ChallengeRulesFixtures.Start loses its game argument. Tests that kept the GameManager only to hand it on, like DrowningWhenTheBridgeDropsLosesThePlungeChallenge, now just call MainMenuScene.Boot(). Tests that still read game.views keep their local variable. The existing challenge tests already pin the behaviour: the challenge panel opens, and the Plunge challenge is lost when the player drowns.